When a configuration is set up, the speed capability is never set, even though the torque readout count is. Speed-related methods or diagrams that read it probably see zero or a stale value and treat the setup as having no speed input. Setups with speed channels should report their real speed capability.

Right now the setup code records the digital torque and digital speed maximum channel counts, and it sets TorqueReadoutTransducersCount to the analog torque channels plus the digital torque channels. Nothing sets PWCapsInt.SpeedCapablility, so anything that gates speed features on it is probably reading a default. The fix that matches the code around it is to set SpeedCapablility to analogSpeedChannels plus digitalSpeedChannels, the same way the torque readout count is built. I keep the enum name as it is spelled (SpeedCapablility), since renaming it would reach into other files.

I am storing a count, not a 0/1 flag. Any consumer that treats the value as a yes/no should probably check for greater than zero; I still need to confirm how the readers interpret it. A setup with no speed channels ends up at 0, which is correct. A test should pin down the sum for mixed analog and digital speed counts, and the zero case.